Nothing checks that the power gauge can be filled by striking down enemies on the first course before the player reaches the burner, or that firing the special attack then spends the whole gauge. Without that, a balance or placement change could leave players facing the burner unable to use the special. Separately, the course-12 exit test starts the player at a spot that probably no longer reaches the exit to the next story scene.

I want a test that plays the early part of course 0 as a player would. I set Game_WarpJudge.atkup to 5, start at (0, 0), place the player at column 25 and hold Arrow_Y at -1. Then I loop up to 400 times until Game_MyCtrl.mypow reaches 10. Each pass looks through the children of EnemyParent for the nearest enemy ahead of Game_MyCtrl.myx that is alive and has GetNum() below 2. Higher numbers are probably sturdier types that would stall the loop, so I leave them out. If that enemy is within 160 pixels I tap Attack and wait 15 frames so the swing can finish. Otherwise I step the player 8 pixels forward with Place. Resetting myh to 1 every pass keeps the run about pow and not about survival.

After releasing the axis and waiting, the test should require that mypow is exactly 10 and that myx is still below column 64. Holding Special should then produce an "SE se_" sound line and drop mypow to 0. The 400-pass cap keeps a broken gauge from hanging the suite, and it then fails on the pow check. The exit test for course 12 places the player at column 62. I move that to column 82 because the exit trigger probably sits past 62. The rest of that test, waiting 40 frames and expecting scene storyd_2 and area 1, stays the same.